The timeline view's layout helpers for default text height and row centre return double, but the drawing code that uses them works in float. Callers therefore have to cast at each use. These helpers should hand back float values the drawing code can use directly.

GetHeightOfDefaultText lazily fills _heightOfDefaultText from GetHeightOfText(GetDefaultTextSize()) and returns it as a double. GetRowCenter adds half of GetDutyGridHeight() / RowCount to GetRowTop(rowNumber) and also returns a double. The drawing APIs the timeline probably feeds take float coordinates, so every caller narrows these values itself. I could change the cache field and the upstream helpers to float as well. That ripples further than I want, so I keep the internal arithmetic and the cached field in double and cast once at the return. The cache check against 0.0 stays as it is.

Precision loss from the cast is negligible at pixel scale. Changing the return type does not break callers that assign to double locals or use the results in double arithmetic, since float converts implicitly to double, so those call sites elsewhere need no updating. A test should confirm that GetRowCenter for a given row still equals the row top plus half a row height within float tolerance. It should also confirm the default text height is unchanged apart from rounding.